On the voting-list screen (RelacaoVotacaoView), searching by year and then printing the report does not work reliably under Mono. The search filter and both report paths read the selected vote type straight from TipoVotoComboBox. Mono only fills a bound combo once it is shown, so when the screen is driven before the combo appears, the selection is empty and the code fails. Searching by year should list the matching votes, and the report should include how each councillor voted, whether or not the combo has been drawn yet. An automated check should keep this working.

Right now, FiltraVotante takes the vote-type filter by casting TipoVotoComboBox.SelectedItem to TipoVotoDescricao. It then reads its Descricao to decide whether to add a DetachedCriteria on VotoModel. Two more places in the view, the report-building paths near the bottom of the file, read the same SelectedItem inside an Invoke. On .NET the bound combo gets its items as soon as its data source is set. Mono only populates it once the control is shown. So if the search runs before that, SelectedItem is null, and the comparison with "Todos" throws. The report paths get a null votoSelecionado, which probably fails later on.

The combo is bound to TipoVotoListaSource, and the binding source already holds the list and a current position no matter how far the combo has got. Reading TipoVotoListaSource.Current gives the same value the user picked, because the combo and the source share that position. It also does not depend on the platform filling the control. I prefer this to the other options. Forcing the control to be created or shown early would tie the view to Mono's timing. A null check that quietly treats a missing value as "Todos" would hide a real selection if one existed. I'll put a short comment at each spot saying why the source is read and not the combo, so nobody changes it back.

All three reads have to change together. If only the filter is fixed, the search works but the report still crashes or loses the vote filter. Current can itself be null if the list were empty. I'm assuming the list always includes "Todos", so the default position is valid. That assumption still needs a check wherever TipoVotoListaSource is filled.

For the test, I set up a session, a councillor, a matter for that year, and the three types a VotacaoModel needs: TipoVotacao, Fase and ResultadoVotacao. Then I save one vote in favour with a single VotoModel for that councillor. The screen lists only document types the user's groups may open, so the logged-in administrator needs a group with full permission on the matter's module. I create a GrupoModel, link it with a GrupoUsuarioModel, call GrantAll on a PermissaoModel, and remove the link in a finally block so later tests see the administrator as before.

The test runs in steps through ProgramaFixture.Executar. It opens the view under TipoModulo.ConsultaVotacoes and calls Carregar. It fills AnoInicialTextBox and AnoFinalTextBox with the session's year and clicks PesquisarButton. It checks that no message box came up, counts the rows in ListaGridView, and then clicks AcoesRelatoriosToolSplitButton. The report window may open a little later. So the next step waits: when RelatorioView is not there yet, it checks that no message came up and repeats itself instead of failing. Once the report is open, the test exports the viewer's ReportDocument to a temporary text file, reads it, deletes the file, and closes the window. The last step only waits for the window to go away.

The assertions pin down both halves of the fix. Exactly one row must match the year filter, which shows that FiltraVotante now runs without throwing. The exported report text must contain the councillor's name, which shows that the report path got a valid vote selection and that the vote made it into the output.